The test accessor classes for the MVC controllers, starting with TestController_Accessor, are awkward to read. The class summary opens with a stray English "This" glued onto Chinese text. The reflection calls use opaque locals named a0 and a1. I want the summaries to read as proper Chinese and the locals to have descriptive names, so the accessors are easier to maintain. Behaviour must stay exactly the same.

In TestController_Accessor, Index and CR each build an empty Type array called a0 and an empty object array called a1. They pass both to m_privateObject.Invoke along with the method name. The empty Type array selects the parameterless overload. The names say nothing about which array selects the overload and which carries the arguments. The summary comment begins "This类型", which mixes languages. I'll rename a0 to types and a1 to args, and change the summary to start with "此类型". Only local names and comment text change. The array lengths, the method-name strings, the ShadowingAttribute values and the ActionResult casts stay as they are, so the calls resolve the same overloads.

The same pattern runs through the sibling accessors: NewsController, UsersHomeController, GeneralUsersManageController and probably others. They all get the same treatment for consistency. Where a getter uses a0 and a1 for a MethodInfo and its argument array, as in the _newsRepository getter, names like attachMethod and attachArgs read better than types/args. No new test is needed beyond confirming the project still builds and the existing controller tests pass unchanged.